Fable 2 input code and related UI code carry casts that do nothing. Pause state fields are already uint but still get cast to uint, and a name that is already a string gets cast to string. This clutters the code and hides the real types. Drop the redundant casts so the code reads cleanly and behaves the same.

When Fable2Input builds its state it passes pauseState.Value.ScreenId, ModalId, ModalMode and CurrentTab through explicit (uint) casts. uint.MaxValue and 0u sit in the other branch of the same ternaries, so these fields are probably already uint and the casts are noise. Other places show the same pattern. The pause screen lookup casts pause.ScreenId. The HUD stand casts NameHash. The vibration write wraps a ternary in (uint). A presentation name is cast to string, and a node expression is cast to Node twice. I will strip each redundant cast and leave the conversions that are needed, such as the (uint)screen on the front-end value and the single (Node) that unifies the ternary branches.

The risk is a field that is not really uint, for example an enum or a signed int. Removing the cast would then fail to compile rather than change behaviour quietly, so a successful build confirms it. Before dropping the vibration cast I should still check that On is a uint. A test should pin down that the sentinel values stay the same. No pause state should yield screen uint.MaxValue and zeros for the other fields, and a present state should pass its values through unchanged.